The formula breakdown viewer drops postings made during the last day of the reporting period. A transaction dated 30 April at noon is missing from an April report. Every posting on any day of the period, whatever its time of day, should be counted in the actual figure and listed under the account.

The transaction query filters on "Account_ID = ? And Date >= ? AND Date <= ?" and passes toDate.Date as the upper bound. That truncates the end of the period to midnight at the start of the last day. Any posting stamped later that day fails the <= test and disappears from both the calculated actual and the postings list. Truncating the lower bound is fine, but truncating the upper bound cuts off almost a whole day.

I will pass toDate through untruncated, so whatever end-of-period instant the viewer holds is honoured, rather than building a separate bound here. The test still constructs toDate as plain midnight on 30 April. So I need to check how the viewer's toDate is set before the query runs, because it has to reach the end of that day for the noon posting to match. The test should insert a 5.0 posting to account 4000 at 12:00 on 30 April, run a report for 1–30 April, and assert that lblActualCalc reads "(5)" and that the single account link lists "Cash 5 ".